The shared data-definition interface has been reshaped so that tables and views expose the same members: one name (table or view), one field collection, and the meta properties. View-only members such as the select query text now belong only to the database-view interface. The call-type pricing view classes in this file still wire their members to the old interface names, so they no longer build. They need to satisfy the new contract. Each view should also offer an enumeration of its column names, as the related table and view classes now do, so callers can refer to columns without string literals.

Right now the view classes here implement both IClsDatabaseView and IClsDataDefinition. UCECallTypeList binds CreateViewSelectQueryText, ViewFields and ViewName to IClsDataDefinition members with those names. GetMetaProperties is an ordinary public function that implements nothing. The second view class in this region works the same way for CreateViewSelectQueryText and GetMetaProperties. The class whose ViewName sits near the top of the region binds that property to Utilities.IClsDataDefinition.ViewName. IClsDataDefinition now exposes TableOrViewName, DataFields and GetMetaProperties instead, and the select text is a view concern. Every one of those Implements clauses now points at a member that is gone.

The fix is mostly rebinding. CreateViewSelectQueryText moves to IClsDatabaseView. GetMetaProperties gets an Implements clause for IClsDataDefinition.GetMetaProperties. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements both TableOrViewName and IClsDatabaseView.ViewName. I could add separate TableOrViewName and DataFields properties that delegate to the existing ones. But VB lets one member satisfy several interface members, and that keeps a single code path. It matters for ViewFields: the comment says the field list is built once and reused, so later calls share the same collection. Binding both interface members to the one property keeps that shared instance, whichever interface a caller goes through. The sibling view classes follow the same multi-Implements pattern, so this stays consistent.

For the ViewName near the top of the region, I only remove the stale clause and do not add a new binding. Whether that class still needs TableOrViewName through some other member, or whether it still declares IClsDataDefinition at all, needs a look. Otherwise the build will complain about a member that is not implemented. I also need to check the second class's ViewFields and ViewName, which sit outside these hunks, and callers elsewhere that use the old interface member names.

The column enumerations are the other half of the work. For UCECallTypeList the members run from GUID through CallTypeGUID, Call_Type, CallPricingGroupGUID, the pricing period and cost columns, Grace_Time, Adjustment, DialCodesGroupGUID, Dial_Codes_Group and Use_Zone_Billing. For the dial-rate-zone view they run from GUID through CallPricingGroupGUID, DialCodesGroupGUID, the Code/Country/State/Abbv/City geography columns, RateGroupsGUID, ZoneGroupsGUID and DialCode. The risk is drift. These names are probably used with the field collection by name, so each enum member has to match a column that GetFields produces exactly, spelling and underscores included. The joined display columns such as Call_Type and Dial_Codes_Group need the same care as the base-table columns. If any code relies on enum ordinals as positions, the order matters too, and I should check that.

A test should build each view class and go through IClsDataDefinition. TableOrViewName should equal ViewNameShared. DataFields should return the same instance as ViewFields on repeated calls. GetMetaProperties should list the ActiveCalls action class. The test should also check by reflection that every enum member name appears among the field names in the collection. That would catch a misspelled or missing column right away.